Handing in a quest that is already complete completes it a second time. The conditions are checked again, the done event fires again, and items may be taken again. Completing an already complete quest should fail and change nothing. Separately, copying a quest drops each condition's karma requirement and its done state, so a copied quest can be completed without the karma it should need.

TryToCompleteQuest finds the list entry by id and then looks up the quest in dataBase. It tries the conditions in order, sets the entry's status to QuestStatus.Complete and invokes eventQuestDone. The existing comment even notes that this happens when the entry is already Complete. That is the root of the double hand-in: nothing stops a second pass. The cleanest guard is to treat an already Complete entry like a missing id. I put that in the match condition, so the method falls through to the final return false without touching conditions, items or the event. I also fix the summary and the return comment to mention this case, and drop the now-wrong comment.

QuestCondition.CopyFrom copies markerToBeRevealed and items but not isDone or karmaNeeded. A copy therefore defaults to no karma needed and loses its done flag, so I copy both. Tests should pin down that a second hand-in fires eventQuestDone once and takes the items only once. They should also check that a copied condition with karmaNeeded still fails TryToCompleteQuest when the karma check fails.